The setup window always opens with the CAN library that is already on disk. Users have an update preference, but it never takes effect at startup, so they work from a stale library until they fetch one by hand. At launch, the app should check for a newer library and get it as the preference says: never, ask first, or automatic.

Right now the window constructor builds WelroDex, the flash patterns and then CANLib.CANLib, and stops there. Nothing checks for a newer library, so the window reads whatever file happens to be local. I want a small private method that runs after the first CANLib.CANLib.Build(). It reads Preferences.SelectedUpdateOption and returns at once when the option is 0. Otherwise it records the attempt, asks GALLATRO.CANLib.CANLibUpdater.IsUpdateAvailable with the timestamp URL and CANLib.CANLib.FileName, and records that the check happened. When the option is 1 it asks the user with a Yes/No box, and when it is 2 it downloads without asking. The library is rebuilt only when GetUpdate reports success, so a refused or failed download leaves the library already loaded in place.

The two URLs become application-scoped settings in Properties.Settings, which is why the Properties namespace is now needed. The updater tests cover the cases that matter: a newer server stamp reports an update, an older stamp does not unless there is no local file, a missing server file reports no update, and an unsigned download is refused with the local file left unchanged.